The duplicate element check misses duplicates whose coordinates differ only by tiny floating-point noise, or where one value is -0 and the other is 0. Point ordering compares raw doubles, and the text token can print "-0" for negative zero. Points that are equal within the coordinate tolerance should sort and serialize identically, so that true duplicates are found reliably.

Right now ComparePoints compares X, then Y, then Z as raw doubles with CompareTo. NumberToken, by contrast, snaps each value to a multiple of CoordinateTolerance before formatting. The two disagree. Two points that give the same tokens can still sort in either order because of sub-tolerance noise, so any key or sequence built from sorted points can differ between elements that are really duplicates. The fix is to compare Math.Round(value / CoordinateTolerance) on each axis, which is the same quantization the token uses, so sort order and text agree. I'd rather do this than compare with an epsilon window, because a window is not transitive and can break a sort.

The second problem is negative zero. A small negative value rounds to -0.0, and the "R" format prints that as "-0" while the positive case prints "0". Adding 0.0 turns -0.0 into +0.0 under IEEE rules, so the two tokens match. In ComparePoints, -0.0.CompareTo(0.0) already returns 0, so only the token needs this. Tests should check that NumberToken gives identical text for tiny negative and positive values, and that points whose coordinates round to the same multiple of the tolerance compare equal.